The BI Champ class no longer builds. It still refers to aggregation members Compte and CompteDistinct, which the aggregation enum no longer uses, and its owner constructor calls ChangeOwner with an arity that no longer matches. Both need to line up with the current enum names and method signature so the project compiles and keeps its behaviour.

In the constructor that takes an owner, the code registers the owner by calling ChangeOwner(owner) with a single argument. ChangeOwner now probably expects a second boolean, so that call no longer binds. In the switch that maps an EnumAgregation to an EnumChamp, the count case and the distinct-count case still use Compte and CompteDistinct, while the enum now names them NombreDe and NombreDeSansDoublon. Other files are being brought into line with renamed members at the same time, such as the EnumChampDatabase values and the message parameter, so this is a consistency pass.

The fix is to rename the two case labels and pass false to ChangeOwner. Both count cases still return EnumChamp.Entier. Passing false is an inference. It most likely means the constructor should not trigger whatever side effect the flag controls, and I still need to check what the flag does and whether the other call sites want true. A test should check that NombreDe and NombreDeSansDoublon map to Entier, and that building a Champ with an owner registers that owner.